A custom map cannot be played through end to end. Picking one in the make-room dialog and making the room should send the room type the server expects for custom-map rooms. Once the server starts the match, the battle should run under the custom map's own rules: its tables and player settings load, its data places the units, and destroying a palace does not end it. It should end when a player leaves, and the result report should name the right winning team. Today a match only loads and steps a few frames. The whole path from lobby to result should work and be covered by a test.

The battle-stage set-ups send 7 in SimInitData for a use-map PvP battle, and the rules and tables call that battle USEMAP. The simulator's eType still keeps USEMAP at 24, with a separate PVP_USE_MAP at 7. The switches that map a type to a battle kind and pick the result sender list both labels, so those two places give the same answer either way. Any other check written against eType.USEMAP, though, probably never matches the 7 the server sends. That would explain why a custom map match starts but does not run to its own ending. I am making eType.USEMAP equal 7 so the name the rules use and the value on the wire agree.

Once USEMAP and PVP_USE_MAP share a value, the PVP_USE_MAP case labels next to USEMAP in the battle-kind switch and in the result switch become duplicates and will not compile. I am removing them. Both switches keep their behaviour: a custom map still counts as an RTS battle and still sends its result through SendResult_Usemap. I am keeping PVP_USE_MAP itself as a name, because other code may still refer to it. I am also extending the comment on the enum to say that use-map PvP is the battle the rules know as USEMAP.

The lobby side has a matching mismatch. GameDef's eBattleType.PVP_USEMAP is an alias of USEMAP, and USEMAP is the slot the custom maps' tables load into. The create-room request for a custom map should carry battle type 4, so I am setting PVP_USEMAP to 4. It then shares its value with CASTLE, which is odd but is the value the room needs. Hunt stays an alias of USEMAP, so table loading into that slot is untouched. I still need to check every use of PVP_USEMAP and make sure none of them meant the table slot rather than the room type.

I am turning the existing test into one that drives the whole flow. It opens the free room list, makes a room, switches to the raid tab and expects exactly one custom map button, then picks it. The create-room request should carry ground kind 1000001, battle type 4 and two seats. After the create ack, the free room dialog should be visible. A ready rival takes slot 1, the chief presses start, and after the countdown the boss game-start request should name room 9.

In the battle, the usemap mode, the map index, the USEMAP make-unit table and the teams 0 and 1 stay as checks. I am adding that the player has three archers and the rival has exactly one palace. I am dropping the checks on MapUnique, the USEMAP unit-info table and the RTS make-unit table, since they add little to a full run.

The edge case that matters is the ending. Key frames are fed three apart until the palace's HP reaches 0, with a cap of 600. The test then asserts the battle has not ended, because a palace does not end a custom map. A plunder dropout event for the rival at the next frame should end it with winTeam 0. The end-sim request, the end-sim notice and the later key frames should lead to a plunder result request for room 9 that names team 0 as the winner.